In the manual screen, choosing some enemies, such as the girl zombie, leaves the illustration stuck on the previously chosen enemy instead of showing its own picture. Every enemy and NPC that has a teaching picture should show it when selected, so players see the right creature.

ChangeEnemy in ManualImages maps an ENEMY_TYPE to a TEACH_PIC_TYPE by casting the integer value. It only does this when the value is at or below TEACH_PIC_TYPE.ENEMY_KING, with a special case for the crazy follower. The two enums only line up by ordinal up to a point. ENEMY_GIRL_ZOMBIE probably falls outside that range or has a different ordinal, so no picture is set and the old one stays. ChangeNPC already matches by name. The more robust fix is to make both paths do that: convert the type to its name and let ShowPicture check Enum.IsDefined on TEACH_PIC_TYPE before searching m_Pictures by sprite name. Extending the ordinal special cases would keep breaking whenever either enum gains an entry.

For an unmatched name, ShowPicture simply returns and keeps the current picture, as before. Name matching is case-sensitive, so the enum names and sprite names must agree exactly. The menu test should select ENEMY_GIRL_ZOMBIE right after ENEMY_KING and assert that CharactorImage shows ENEMY_GIRL_ZOMBIE. It should also check that m_CurrentSelectEnemy is not ENEMY_NONE.